The delegate field that backs the end-session event in the WPC CMM device class is called cmcResponseHandler2. The name says nothing about its job, which is to close the test session. That makes the init check, the close checks and the final end-session call hard to read and easy to mix up with the other handlers. I want it renamed to say what it does, with no change in behaviour.

Today the class keeps several delegate fields, such as cmcStartSession, cmcTwoStringHandler and cmcGetProp, and one of them is cmcResponseHandler2. That field is checked for null in CmmInit. It is passed as the second handler to wpcInterface.wpcInit next to cmcStartSession. CmmClose checks it for null and finally invokes it as the "end test session" call, comparing its Code with zero. Its role is clearly ending the session, and the comments around it say so, but the name reads like a generic response callback. Renaming it to cmcEndSession makes it sit next to cmcStartSession and makes the session pairing obvious.

This is a pure rename, so every use has to move at the same time. That means the field declaration, the event add and remove accessors (the Interlocked.CompareExchange loops over Delegate.Combine and Delegate.Remove), the null checks in CmmInit and CmmClose, the wpcInit argument, and the final invocation. The accessors use the field by reference, so a missed spot would not compile. That gives me a good check that nothing is left behind. The public event's own name probably stays as it is, so subscribers do not break. I should confirm that nothing reaches the field by name through reflection. A test should pin down that an end-session handler subscribed through the event still runs once during CmmClose. It should also pin down that init still fails when no end-session handler is attached.